Keyboard shortcuts on the sonar plot do nothing: pressing keys while working in the plot never reaches its key handler. Users expect the plot's keyboard controls to work once they interact with it, so the plot needs to be able to take keyboard focus.

In the SonarPlotBase constructor, mouse down and mouse up handlers are registered with handledEventsToo set to true, and HandleKeyboard is attached to KeyDown. WPF routes KeyDown only from the focused element up through its ancestors. The plot never sets Focusable, and this kind of control probably defaults to false, so the plot itself cannot hold keyboard focus. Keys go to some other element and HandleKeyboard probably never runs for them. Setting Focusable to true in the constructor is the smallest fix. Hooking keys on the window and forwarding them would couple the window to plot internals.

Being focusable is not the same as receiving focus. I still need to check whether the mouse-down handler calls Focus(), or whether clicking the plot moves focus to it, because otherwise a click may leave focus elsewhere. A test should click the plot, press a key, and confirm HandleKeyboard reacts.